Three catch blocks in the TellyRestore restore code wrap their error message boxes in ProjectData.SetProjectError and ClearProjectError calls. These add noise and nothing else. Remove them so the handlers only show the message, while users keep seeing the same errors as today.

Right now the three catch blocks in TellyRestore do the same thing. One is the outer handler that shows "Error : ", one is around the per-file restore that shows "Error occured while restoring file." and returns, and one is the restore-failure handler with MsgBoxStyle.Critical. Each calls ProjectData.SetProjectError(ex), shows the MsgBox and then calls ProjectData.ClearProjectError(). Nothing in these blocks reads the project error between the set and the clear, so as far as I can tell here the pair does nothing useful.

I'll delete only those two calls and keep each Interaction.MsgBox with the same text and style. The return in the inner handler stays, so a failed file still stops the restore. I'm keeping the MsgBox calls because swapping them for MessageBox would be a wider change than this needs. It's worth checking whether any other code still depends on the project error state, since something like Err would no longer see these exceptions. If nothing else uses ProjectData, the using directive probably can go too. A test should confirm that each failure still shows the same message and style and that the inner handler still returns.